MyPlayer uses three colour sets, one each for the camera background, the wall material and the ball sprite, picked by level. Nothing checks that contacts at the matching levels apply the right set to the right target. The tests also cannot tell the sets apart.

The play tests already launch a level with a saved "LastLevel", send GameStart and simulate hits, but no test covers the colour switching in MyPlayer. The scene harness gives ColorSet1, ColorSet2 and ColorSet3 the same palette array that the level objects use. So a test that compares a colour set entry against the camera or wall colour could pass just because the value came from the level palette. I will give the balls a separate shades array, the palette reversed. Because the entries are reordered, the expected value at index 1 is no longer the level palette's index 1, though it is still one of the level colours. The three sets are still equal to one another, though, so the test cannot tell whether the wrong set is applied to a target.

The test launches at levels 8, 10 and 33, chosen to fall in the level ranges MyPlayer probably assigns to each set. At each one it hits RightWall or RedBall, then asserts that index 1 of the expected set matches the camera backgroundColor, the MapGenerator WallMaterial colour, or the BlueBall sprite colour. Index 1 may be wrong, and those level ranges may not match, so I still need to check them against MyPlayer. The harness also now prints RectTransforms and Images, which helps with debugging.